The model controller's naming is misleading and makes the gesture code hard to read. The multiplier used only for twist rotation is called a move speed, though it has nothing to do with movement. The drag-end handler also copies the tracked point into a throwaway local before raycasting. This should be a readability cleanup that leaves placement and rotation behaving exactly as before.

The field `moveSpeed` is set to 2.5f at startup and, from what I can find, is read in only one place: the twist handler. There it scales `gesture.twistAngle` and is negated to give the world-yaw rotation of `rotateParent`. The comment there already talks about turning a twist into degrees of yaw, so the name is what's wrong. I'll rename it to `rotateSpeed` and keep the value and the `* -1`, so the rotation stays the same. In the drag-end branch, `trackPosition` is copied into `moveTouches` only to be passed to `ScreenPointToRay`. I'll pass `trackPosition` straight in. The existing comment stays, because the anchor still comes from the accumulated drag point and not from the final touch.

Alongside this, the start handler should use `ModelController.INIT_ROTATION_Y` instead of a hardcoded -90. The raycast helper's `s` array should be renamed to `hits`. I still need to check that nothing else, such as the inspector or other scripts, depends on `moveSpeed`. Because it isn't public, that's unlikely. A test should confirm that a fixed twist angle gives the same yaw as before, and that the drag-end anchor lands at the raycast hit for `trackPosition`.